The talent reset button decides if it can be clicked by checking the player's gold against a fixed 1000, not against the price the reset shows. A player with exactly 1000 stays greyed out. If the price is not 1000, the button can be enabled when the player can't pay, or disabled when they can. The button should become active exactly when the player has enough gold for the displayed price.

LateUpdate runs every frame and sets the Button's interactable flag and its grey material from a hard-coded test, GetAmount(Currency.Gold) > 1000. Meanwhile fillWithData writes talentResetDTO.gold into the "banknotes" text. So the price the player sees and the threshold the code uses can disagree. The strict comparison also locks out a player holding exactly the amount. I'll store the DTO's gold in a private field when fillWithData runs and compare with >= in both places, so interactable and the material always agree.

One edge case: before fillWithData runs, the field is 0, so the button would show as enabled with any gold. That is probably fine as long as the slot is filled right after it is created, but the creation path needs a look. A test should set the DTO price and check gold one below (greyed, not interactable), gold exactly equal (enabled), and gold above (enabled). It should also use a price other than 1000 to prove the constant is gone.